In the NNTP server dialog, the labels sit next to the wrong input fields. The "days" label is at the top, the comment label is in the middle, and the nickname label is at the bottom. Each label should describe the field beside it: nickname first, then days, then comment. As things stand, users can type a value into the wrong field.

The designer code in NntpApp.nntp.server places three labels at x = 20 and at y positions 20, 52 and 84. Right now daysLabel is at 20, commentLabel is at 52 and nicknameLabel is at 84. The input controls are probably laid out in the order nickname, days, comment, so the labels end up misaligned with their fields. The fix is to rotate the label positions: nicknameLabel moves to y 20, daysLabel to y 52 and commentLabel to y 84. I'm moving the labels rather than the text boxes because the fields' order probably matches the intended flow, and only the label locations look wrong. The x coordinate and the sizes stay as they are. nicknameLabel is 28 tall and the others are 23, and the 32-pixel spacing still fits the taller one at the top.

I'm leaving TabIndex alone. Labels don't take focus, and the inputs' tab order still needs a check to confirm it runs nickname, days, comment. I also need to confirm that the fields' actual y positions line up with 20, 52 and 84. The test is manual: open the dialog and check that each label sits beside the right field.